Syncing orders into SambaPOS relies on guesswork that can corrupt data. A resolver rejection such as "A product named \"X\" already exists." must count as a confirmed existing product only when that name truly matches ours. Entity IDs should be accepted only as positive whole numbers. Dine-in calculations must add a service charge only when it applies. An incoming table name should map to a table only when exactly one table has that name or the operator has confirmed an alias; it must never be a loose guess. Wrong tickets on wrong tables or duplicate products cost real money.

The sync path turns SambaPOS responses and incoming order fields into decisions: whether a product already exists, which numeric ID to use, what calculations to attach to a dine-in ticket, and which table entity gets the ticket. These rules probably sit inline in the sync code, so I can't test them without a running server. I'm pulling them into small pure helpers, SyncSafety and TableMatcher, so the rules can be pinned down in tests.

For products, TryConfirmExistingProductFromResolver accepts only the "already exists" message. It compares the quoted name to ours ignoring case and outer whitespace, and returns SambaPOS's own spelling. A "not found" message must fail. So must a name that differs inside, like a double space, because I don't want to merge two different names. TryNormalizePositiveIntegerId trims and drops leading zeros, so " 007" becomes "7". It rejects 0, negatives and anything with trailing letters. DineInCalculations always emits the Tip and adds "Service Charge" only when the flag is false. What that flag means exactly is still unclear to me, and the test pins its output. The amounts are written without trailing zeros: 2.5 and 4.

For tables I'm choosing explicit matching over any fuzzy or nearest-name matching. Names compare case-insensitively with whitespace collapsed, so " table   1 " finds "Table 1". Because "Patio  2" and "patio 2" then collide, the result has to be Ambiguous rather than picking one. An unknown name is Unmatched until RememberAlias records an operator-confirmed mapping. After that, "counter" resolves to "Bar". The tests should pin all four outcomes. Alongside this, the dine-in queue still needs a look: a failed print must be retried without creating a second ticket.